The grid's text column has its own font family, size, style, weight and foreground settings, and it pushes them onto every cell's text block and edit box. These settings are built inconsistently: the family is a dependency property, the rest are plain fields with sentinel defaults. They also duplicate what a cell already inherits from the grid around it. Please drop these per-column font and foreground options so that text cells take their look from their surroundings. The column should keep rendering, binding and editing text as before, and the grid's public surface should get smaller and easier to maintain.

Today TendGridTextColumn exposes five appearance members. FontFamily is a registered DependencyProperty whose change callback calls NotifyPropertyChanged with the name "FontFamily". FontSize, FontStyle, FontWeight and Foreground are CLR properties backed by nullable fields or a brush. Their getters fall back to NaN, FontStyles.Normal, FontWeights.Normal, or null, and their setters notify under a matching constant name. GenerateElement and GenerateEditingElement both call ApplyFont. ApplyFont writes a TextElement attached value onto the new control only when the column has a value of its own: a local FontFamily, a non-null size, style or weight, or a non-null brush. The column also overrides RefreshCellContent. That override throws on a null element, ignores anything that is not a TextBox or TextBlock, and maps each property name to the matching TextElement property. Any other name falls through to a full ApplyFont.

The problem is that this is a parallel styling system that sits beside normal inheritance and is only half coherent. One member is a dependency property and the other four are not, so only FontFamily can be bound or styled. The rest need a nullable field to mean "unset," plus a NaN sentinel for size that SetTextFontSize turns into ClearValue. Every member also needs its own branch in RefreshCellContent. Setting these values locally on each generated element also blocks inherited values from the cell, which is most likely where text appearance belongs. Alongside this, I am trimming other unused surface in the same area: the extra TendGridLength constructor, the equality operators and the implicit conversion.

I could make the four CLR properties into dependency properties so they match FontFamily. That would fix the inconsistency but keep all the per-element writing and the refresh dispatch. I would rather remove the feature entirely. After that, GenerateElement still builds a TextBlock with a margin of 4, centred vertically, with its Text bound to Binding. GenerateEditingElement still builds a stretched TextBox with a transparent background. Neither one sets any font value, so both inherit whatever the cell provides.

Removing the RefreshCellContent override means TendGridTextColumn falls back to whatever TendGridBoundColumn or its base does for that hook. I still need to check that the base handles a call cleanly when it receives one of the old names. The null-argument check leaves with the override, so I also want to confirm the base validates its element, or that callers never pass null. The private helpers go with it: TextElementFontFamily, ApplyFont and SetTextFontSize. So do the name constants and the OnFontFamilyPropertyChanged callback.

The bigger risk is callers. I need to search the solution for any XAML or code that sets FontFamily, FontSize, FontStyle, FontWeight or Foreground on a text column, or binds to them. Those now fail to compile or fail to parse, and each one has to move to the grid or the cell, or be removed. Code in the grid that copies its own font onto columns is also worth checking. Once these members are gone, any using directives that only they needed in this file can probably go too.

For tests, I want to confirm three things. A generated TextBlock has no local value for any TextElement font or foreground property, so a font set on an ancestor actually reaches it. A generated TextBox behaves the same way. The existing behaviour is unchanged: margin, alignment, the Text binding, the RowData-keyed editing path, and GetEditingElementValue returning the TextBox text, or null for a non-TextBox. A build-level check that no project references the removed members covers the rest.